Android receipt printing and Windows receipt printing each use their own copy of the ticket line-item type and sit under different static namespaces. A ticket's items can't be built once and handed to whichever printer the platform has. Both printers should accept the same item list, so one shared print path covers Android and Windows.

The Android print wrapper's PrintTicket takes a List<PrintItems>, which resolves to an item type local to the Assets.scripts.Print side. It also imports Assets.scripts.Static for Static_PrinterVariable. The new PrintHandler builds one list of WinPrinting.PrintItems from the ticket details and passes that same list to both AndroidPrintWrapper.PrintTicket and WinPrint.PrintTicket. That only compiles if the Android signature takes WinPrinting.PrintItems as well. I want to keep one item type rather than convert between two near-identical classes at every call. The static classes are also moving to a plain Static namespace, so the using changes with them. The method body reads PrintItems fields through Details and should work unchanged, provided the WinPrinting type has the same Item and Point members.

Other things to check: whether the old local PrintItems class is still used anywhere. Also any other caller of the wrapper's PrintTicket, and any other file still importing Assets.scripts.Static. A test should confirm that a ticket printed through PrintHandler on Android gives the same item lines as before, in both single-row and DoubleRow layouts.